When the updater reports "not enough space", the message text quietly covers up bad input. Missing or unreadable arguments turn into an empty drive name or "0 MB". The user then sees a believable but false message, and a broken contract with GameUpdater goes unnoticed. The space message should show exactly the drive and byte counts GameUpdater passes. Bad or missing arguments should fail visibly, not produce made-up numbers.

Right now `Error` swaps a null `args` for an empty array. The not-enough-space case reads its values through `Arg`, which returns "" for any index past the end of the array. The byte counts then go through the `Mb(string)` overload, which uses `long.TryParse` with invariant culture and gives 0 when parsing fails. If GameUpdater ever sends the wrong count, order or format, the user reads something like "0 MB needed, 0 MB free" on a blank drive, and nothing points to the real cause. That leniency is the problem. The fix is not better defaults, because any default still prints a number that is not true.

I plan to index `args[0..2]` directly and parse with `long.Parse(..., CultureInfo.InvariantCulture)`, keeping only `Mb(long)`. Once nothing uses `Arg` or `Mb(string)`, I can delete them along with the null coalescing. After that, a null `args` throws in any case that reads it, so the other `UpdateError` cases and their callers still need a look to confirm they pass an array when needed. Tests should check that valid invariant byte strings give the expected MB figures. They should also check that a short array, or text that will not parse, throws instead of formatting a message.